Bibliography documents need a guarantee for two save paths. If a stored item is deleted and then inserted again before saving, it must still be there, in the same place, after reopening. Clearing the bibliography and saving must remove every stored item.

A bibliography document probably keeps track of pending changes between saves, such as items to insert and stored items to delete, rather than rewriting everything. That is where a delete followed by a reinsert of the same item could go wrong. If the delete is still recorded when the insert arrives, saving might drop the item or store it twice. Clearing raises a similar question: ClearBibliography has to delete what is already stored, not just empty the in-memory list. I still need to look at how the document tracks these changes. Whatever it does, I want a regression test that exercises the round trip through storage and checks the reopened document, not the in-memory state.

The test creates a document from m_manager, adds "LLS:A" and "LLS:B", and saves so both are stored. It takes the item at index 1, deletes it, inserts it back at index 1, and saves. It then reopens the document with TryOpenDocument and checks that the ResourceIds are exactly A then B, which pins both that the item is kept and where it sits. Next it clears the bibliography, saves, disposes the original, reopens, and asserts that no items are left.